The progress rules test class includes a scenario that is really about wiping save data and whether the power level stays live afterwards, not about progress rules. It also rebuilds the shared static save mid-suite. The suite should cover only progress rules.

ClearingDataStartsOverAndKeepsThePowerLevelLive grants soft currency, unlocks stage 5, then calls GlobalStatsManager.GenerateNewSaveData. It asserts that the currency is back to 0 and the stage is locked again. It then grants Allegiance equal to Balance.AllegianceLevelReqSum[1] and checks that PowerLevel.Value equals Balance.GetPowerLevel(1). Every other test in this class works through the same static GlobalStatsManager. A test that replaces the whole PlayerSave probably makes the suite more sensitive to run order and setup, and it ties progress-rule tests to how the save reset rewires observers.

I will delete the test outright rather than rewrite it here, and leave the remaining progress-rule tests as they are. Before I do, I need to check whether save reset and power level behaviour after a reset are covered somewhere else. If they are not, that coverage should live in a test class focused on save management, with its own fresh state. It should pin down three things: currency is reset, unlocked stages are cleared, and power level still reacts to Allegiance after a reset. No production code needs to change.